Filling in equipment descriptions for a list of prescriptions is slow. Today the matching equipment list is looked up again for every prescription, which repeats the same work and costs time on long lists. Descriptions should be filled in with one lookup per call, and the results must not change.

Right now WithDescriptions calls EquipmentList(prescription.PrescriptionType) once per prescription inside the loop, then does FirstOrDefault on the result. I'm assuming all prescriptions in one call share a type, since the list is typed IList<T>, so the equipment list is fetched over and over for the same type. Depending on what EquipmentList does, that may be a store or service hit, and I still need to check that. Either way it is wasted repeated work.

I'll get the type from a throwaway new T(), which means adding a new() constraint to the method. I'll fetch the list once and materialize it with ToList() so it isn't enumerated again on every pass. This relies on PrescriptionType being fixed for each T. I need to check that for every subclass, and that each one has a parameterless constructor. Taking the type from the first element would mean special-casing an empty list, so I'm not doing that. A test should show that descriptions still match and are null for unlisted equipment, and that an empty list still works.